Several problems in the workshop follow-up module need fixing. Filtering by maintenance group works only for RENNOTIA with brand type "C"; MB dealers with the same type need the same behaviour. On Oracle, the lookup for a chassis's last periodic-service contact can return any realized record instead of the most recent one. When contacts are spread across sellers, every seller's sent count goes up, not just the seller who received the contact, so the rotation is not fair. And filtering contacts with no situation selected fails instead of just skipping that filter.

I am fixing four separate faults in this module. First, the maintenance group filter checks `Marca == "RENNOTIA" && TipoMarca == "C"` before mapping `request.GrupoManutencao` in the switch. MB with type "C" needs the same mapping. The smallest fix is to add "MB" to that condition. I will not add a separate MB branch, because the mapping is meant to be identical. I still need to check whether other places in the file test for RENNOTIA alone in a similar way.

Second, the Oracle query on OFI_FICHA_PERIODICOS puts `ROWNUM = 1` in the same WHERE clause as `ORDER BY DTA_REALIZACAO DESC`. Oracle assigns ROWNUM before sorting, so the query keeps one arbitrary row with status 'R' and only then sorts it. The fix is to wrap the ordered select in a subquery and apply `ROWNUM = 1` outside it. That way the latest realization decides EmpresaContato and RevendaContato. The coalesce fallbacks to the request's company and dealer codes stay the same. I am not changing the SQL Server branch.

Third, the rotation counter. After `IncluiContato`, the code runs `ForEach(x => x.Enviados++)` on either `cdsVendedoresSelecionados` or `cdsTodosVendedores`. That raises every seller's count together, so the relative counts never change and the rotation step has nothing to compare. Only the recipient should be incremented. In the selected list that is the entry at `nroPos`. In the full list it is probably `item1`, the seller chosen there, which I need to confirm. The comment also has to be rewritten to say the counter goes up only for the recipient. A test should place several items in a row and check that only the chosen seller's `Enviados` rises each time, and that contacts spread out as a result.

Fourth, `vListaSituacoes` is built by adding quoted letters with trailing commas, and then the last character is cut off with Substring. When no situation flag is set, the string is empty, so `Length - 1` is -1 and Substring throws. I will do the trim, the `CCO.SITUACAO in :situacao` clause and the parameter only when the string is not empty. A test with no situations selected should return results with no situation filter and no exception.